The async state-machine wrappers on LocalClan, starting with _SetMotd_d__59, treat the `__t__builder` field as a pointer to a separate native object. The field actually holds an AsyncValueTaskMethodBuilder<ClanResult> value type stored inline in the struct. As a result, reading the builder interprets its leading bytes as an object pointer, and assigning it writes a pointer over the inline data. Either can crash the process or corrupt the state machine. The builder property should read and write the inline value correctly.

Today the `__t__builder` getter on _SetMotd_d__59 finds the field's address and dereferences it as an IntPtr. If that pointer is zero it returns null. Otherwise it wraps the pointer through Il2CppObjectPool.Get. The setter stores the value's native pointer through il2cpp_gc_wbarrier_set_field. That is the correct treatment for a reference field, but AsyncValueTaskMethodBuilder<ClanResult> is a value type laid out inline. Reading its first bytes as a pointer yields garbage, and writing a pointer overwrites part of the builder. The constructor summary repeats the same mistake when it says a fresh instance has a "null builder". It actually starts zeroed.

The fix should follow the shape used for inline value-type fields elsewhere. The getter passes the field address itself, not its dereferenced contents, to il2cpp_value_box with the builder's NativeClassPtr and wraps the resulting box. The setter asks il2cpp_class_value_size for the size, unboxes the incoming value, and copies that many bytes over the field with Buffer.MemoryCopy. I am dropping the write barrier on purpose. This is a value copy, not a reference store, and the barrier call expects a reference slot. The null check also goes away: an inline struct has no null state, only a zeroed one. A consequence worth stating in documentation is that every read returns an independent boxed copy, so changing that copy does not reach the field. The setter needs a non-null value because it goes through Il2CppObjectBaseToPtrNotNull.

The same defect exists in the sibling state machines: _SetLogo_d__60, _Kick_d__65 (including its `__u__1` awaiter), _DeleteRole_d__71, and probably others. Their comments and accessors should change together so they stay consistent. A test should check two things. First, a freshly allocated _SetMotd_d__59 returns a non-null builder. Second, after a builder is assigned and then read back, the bytes match and no memory next to the field has been touched.